In the currency field control, finishing text entry with a valid amount does not advance focus to the next control, while an invalid amount does. Also, the text-changed handler is expected to run from the number-validation behaviour, not from the raw entry. Valid input should move on, and handler wiring should be consistent.

OnTextEntryCompleted checks `!_numberValidationBehaviour.IsValid()` and calls MoveToNextControl only when that check is true. So the user jumps ahead on bad input and stays put on a good amount. That is backwards, and dropping the negation fixes it. In the two other places, while the control sets TextEntry.Text itself (when it loads the stored `_currencyField` value formatted with "0.##", and when it clears the field while the behaviour is removed and re-added), it detaches and reattaches Behavior_TextChanged on TextEntry.TextChanged. The handler is probably meant to be subscribed on `_numberValidationBehaviour.TextChanged`, which likely raises only after validation or normalisation. In that case, unsubscribing from the entry does nothing to suppress the real subscription.

I will switch those four subscribe and unsubscribe calls to the behaviour's event so that programmatic text sets stay silent. I still need to check where the initial subscription is made, and confirm it targets the behaviour. Otherwise the handler could end up attached twice or not at all. Tests should check two things. Completing a valid value must advance focus, and an invalid one must not. Setting the value or clearing it must not fire Behavior_TextChanged.